When an update download finishes, the success or partial-success message in the update window never shows. The window freezes for a few seconds and then closes. The message should appear while the window stays responsive, and the window should close on its own shortly after. Two related problems need fixing too. Pressing Alt+F4 during a download runs the cancel handling, but the window still closes anyway. A progress tick that fires after completion can also restart the progress timer. Both leave the window in an inconsistent state.

In the completion handler, the Success and PartialSuccess cases set statusTextBox.Text and then call System.Threading.Thread.Sleep(3000) on the UI thread before closeWindow(). The dispatcher is blocked for that whole time, so the new text never renders and the window looks hung. I want the three-second pause to happen without blocking. I'll wait with Task.Delay, then go back through Dispatcher.BeginInvoke, because the ContinueWith continuation runs off the UI thread. A DispatcherTimer would also work, but a one-shot delay and continuation is enough here. By the time the continuation runs, the user may already have closed the window. So before calling closeWindow() I check IsLoaded and skip the close when the window is already gone.

WindowUpdateKeyDown catches Alt+F4 by looking at Keyboard.Modifiers and e.SystemKey, then calls handleDownloadCancel(). Because the event is left unhandled, the system still goes ahead and closes the window. Setting e.Handled = true lets the cancel path decide what happens. How handleDownloadCancel ends up closing the window still needs a look.

The progress tick stops progressTimer on entry and only restarts it at the end. If a tick was already queued when the completion path stopped the timer, that tick turns it back on. I'll return early when m_downloadState is e_download_completed. I still need to confirm that the completion path sets that state before or while it stops the timer.

Tests should check that the success text is visible and the window stays responsive before it closes. They should check that closing the window by hand during the pause causes no error. They should check that Alt+F4 during a download does not close the window directly. Finally, no tick after completion should restart the timer.